The app no longer compiles against the newer Mapsui version it now depends on. The map click handler and the via-point pin styling in the location search window use names that the library renamed. Both need to work again, with the same click behaviour and the same pin appearance.

In the location search window, the map's Info handler reads the clicked point through args.MapInfo?.WorldPosition. The via-point pin is drawn with a SymbolStyle whose ImageSource comes from PushpinRenderer.GetViaPoint and whose SymbolOffset is (0, 14). The upgraded Mapsui puts WorldPosition directly on the event args. Bitmap pins now use ImageStyle, with Image and Offset in place of ImageSource and SymbolOffset. I'm porting the names one for one and not redesigning the styling. The same pattern applies in the POI power search window, the pass, POI and pegman layers and others, so every caller stays consistent.

The null check on worldPos stays, because a click can still come without a world position. The lon/lat swap before the view model also stays as it is. SymbolScale 1.0 and the offset (0, 14) carry over, so the pin still sits where it did. A test should check two things: a map click still delivers latitude and longitude in the right order, and the pin renders with its number at the same anchor as before.